Each mission test class has its own private copy of the win and loss checks, and the copies have drifted. The car tests wait 70 frames and read the failure reason from `Hud`, while the helicopter tests wait 200 or 130 frames and read it from the camera's `Write` component. There should be a single definition of what ending a mission won or lost means, so every mission test asserts the same thing.

In the car mission tests, `Won(stars)` and `Lost(why)` each run "frames 70". They then assert that `Config.Step` is `stepWinMission` or `stepFinFailed`, that `WinUI` or `LostUI` is active, and that no errors occurred. `Won` also checks the stars saved under "mission_" plus the mission id. `Lost` compares `why` with `Hud.failedExplication`. HeliFlightTests uses 200 frames for `Won` and 130 for `Lost`, and HeliCombatTests has its own `Won` with 200 frames. I am moving one protected `Won`/`Lost` pair into `SceneTest`, using the 200 and 130 frame windows, and deleting the car copies so those tests pick up the base versions. A parameter for the frame count would only keep the drift alive.

Two points need checking. First, the car tests will now run longer after the outcome, so the step and UI state must still hold after 130 or 200 frames. That is probably fine, but the car win and loss tests should be rerun. Second, the failure reason now comes from `Camera.main.GetComponent<Write>()`. I need to confirm that `Hud` reads that same component. If nothing else in the class uses `Hud`, it may be removable.